Some payroll values are never registered in the employee's value collection: company-paid general-illness leave hours, filed ("radicadas") worked hours, and the two variable-salary averages used for the prima (with and without transport allowance). Anything that walks that collection therefore misses them. They should be registered alongside their related values so they are handled like every other entry.

The method builds `Coleccion` by adding one member after another: hours for vacations, illness leave, licences, variable-salary averages, loans and so on. Four related values are left out: the company-paid share of general-illness hours, the filed worked hours, and the prima-specific variable-salary averages. Whatever consumes `Coleccion` (probably loading, saving or resetting values) never sees them. They may already be filled in elsewhere, but they drop out of any step that iterates the collection. I add each one next to its closest relative: after `HorasIncEnfermedadGeneral`, after `HorasHabilesVacacionesDisfrutadas`, and after `PromedioSalarioVariableSinAuxTrans`.

Unlike their neighbours, I add these through the underscore-prefixed fields `_HorasIncEnfermedadGeneralEmpresa`, `_CantidadHorasLaboradasRadicadas`, `_PromedioSalarioVariablePrima` and `_PromedioSalarioVariableSinAuxTransPrima`, not through properties. It is unclear whether matching properties exist. I still need to check that these fields are initialised before this method runs, so no null goes into the collection. Placing them mid-list moves the position of every later entry. I need to confirm nothing reads `Coleccion` by index or relies on a fixed count. A test should check that the collection contains all four entries and that their values survive whatever process walks the collection.